The knockout grid control crashes during postback handling in three situations. The first is merging a page's selected items when no selection list exists yet for the grid. The second is a postback with no selection value at all. The third is searching nearby nodes for the button panel when some nodes have no web control. These cases should be handled gracefully so the grid keeps working instead of throwing null or missing-key exceptions.

In the selection merge path, the code splits selectItem into pagePks and then calls AddRange on pds.GridSelectedPKs[_model.CompositeKey]. It assumes that entry already exists. If the dictionary has no list for this composite key, the indexer throws before anything is added. In the "new selection" branch, selectItem.Split is called directly, so a null selectItem throws a NullReferenceException. Separately, for GridButtonsTarget.PanelByID, the predicate passed to FindNearestNodes reads node.WebControl.ID. Any node in the model tree without a web control breaks the whole search.

I'll fix each at the point of use rather than restructuring the flow. Before the AddRange, I'll create an empty list for the key if it is missing. In the new-selection branch, I'll split selectItem coalesced to an empty string, which gives an empty list while SelectedItem still receives the raw value. In the panel lookup, I'll guard the predicate so nodes with a null WebControl are skipped and the existing KoPanel check still applies to any match. The first split in the merge branch may also need a look, probably depending on how that branch is entered. Tests should cover a merge with no prior entry for the key, a null posted selection producing an empty list, and a panel search over a tree containing control-less nodes that still finds the configured panel.